The turret, glass, crash and lamp code in the truck controller is hard to read and fragile. Several locals have names that say the wrong thing: the Move axes are called strafe and turn, the window material is called rugged, and the lamp shader is called fallback. Several tuning values borrow unrelated constants only because the numbers happen to match, such as a monitor frame rate used as a pitch limit or a radar zoom used as a crash threshold. I want names that match what the values mean, with behaviour exactly as it is now.

Right now the gun update reads the Move action and puts its x into strafe and its y into turn. Yet x drives the ring yaw through _gunYaw and y drives _gunLook. So the variable named turn does the looking, and strafe does the turning. I'll rename them to turn (x, yaw) and look (y, pitch) so the names follow the comment that says X turns the ring and Y raises or lowers the aim. In SetupGlass the chosen windshield material is held in rugged, and in the lamp setup the HDRP/Lit shader is held in fallback even though it is the only shader tried. These become glass and litShader. In OnCollisionEnter, vk becomes truckSpeed, because it is AverageVelocity.magnitude and sits next to a separate impulse-based speed.

The bigger problem is constant reuse. The crash threshold compares against RadarFarZoom. The set-2 test compares against GunLookSpeed. The set-1 volume base is CoolPerSecond. The door-exit wait uses FiringTraverseFactor. The off-lamp colour's green channel is ScreenH. The pitch smoothing uses MonitorFps three times: as the up limit, as the floor of the down limit, and as the blend rate. None of these has anything to do with radar, monitors or cooling. If someone retunes one of those constants for its real purpose, a crash sound, a door delay or the gun pitch would change without warning. The remedy is to write each value inline as the number it currently stands for, with the existing comments saying what it means. I'm not adding new named constants: the comments already explain each value. I need to confirm that RadarFarZoom is 2.2, GunLookSpeed 10, CoolPerSecond 0.2, FiringTraverseFactor 0.35, ScreenH 0.16 and MonitorFps 12. Otherwise this quietly changes behaviour instead of just cleaning it up.

Where a constant is used for its real meaning, it stays. GunLookSpeed still scales the _gunLook step, and FiringTraverseFactor still scales traverse speed while firing. In the pitch code, sweet becomes downLimit, since it is the lower clamp bound: the camera's GunLookDown plus 8, floored at 12. The comments that spell out bounds by constant name get rewritten with the numbers, so they stop pointing at unrelated identifiers. The local cc in OnCollisionEnter is never read, so I'll drop it.

Some edge cases need to keep behaving the same. Negative GunLookDown or GunLookUpDown settings are still treated as 0 by the Mathf.Max calls. A yawMax of 180 or more still wraps through DeltaAngle rather than clamping. The 0.9-second crash debounce is still stamped before the physics-owner check. SetupGlass still counts a pane when no cruiser material is found, and the log falls back to "own clear glass". All of these stay as they are.

The same cleanup touches the trunk easing, the send-home button, the gun camera offset and the collision-ignore helpers in the partial class's other files. Those carry the same ScreenH and CoolPerSecond literals and similar renames, so the whole class stops leaning on those names at once. After that I should search the whole project for any remaining use of RadarFarZoom, ScreenH, MonitorFps or CoolPerSecond outside their real purpose. Any constant left unused afterwards probably needs a look too.

A test should pin down behaviour, not names. Given a fixed Move input, x alone should change _gunYaw and y alone should change _gunLook. An impact speed just under 2.2 should produce no crash sound. Truck speed above 22 with an impact above 10 should pick set 2, and anything else set 1, with the volumes in the documented ranges. Gun pitch should never exceed 12 and never go below minus the larger of 12 and GunLookDown plus 8.